The boss trunk car (car_trunk_boss) never restarts its physics when it dies, unlike the other vehicles. Its config leaves the restart-on-death flag at whatever value it already held, which is false on a new config. The boss should restart physics on death like every other vehicle.

In CItemConfig, each vehicle case sets damage_self, fPhysicDropTime, fPhysicRestartTime, bRandomRotate and the FX strings. The regular vehicle case also sets bRestartPhysicOnDie to true. The car_trunk_boss case sets its neighbours (damage_self of 5, drop and restart times of 2, bRandomRotate false) but skips bRestartPhysicOnDie. So the flag keeps its previous value, which is false on a fresh instance. The code comments describe this as intended, but it is an omission, so the boss dies without its physics restarting.

The fix is to assign bRestartPhysicOnDie = true in the car_trunk_boss case, next to fPhysicRestartTime. Setting it explicitly also stops the result from depending on what the instance held before. I also need to trim the comments: the field summary should name only car_fragment as skipping the flag, and the vehicle comment should drop the boss exception. car_fragment is deliberately left unchanged. A test should load the car_trunk_boss config on a fresh instance and check that bRestartPhysicOnDie is true. It should also check that car_fragment still leaves the flag unassigned.